The footing UI code no longer compiles. Where image lists are filled, `Images.Clear` is written without parentheses, so C# treats it as a method group, not a call. The image-list setup for footing and column shapes needs to build again and actually clear the lists before refilling them.

In the method that fills `imglistFootType` and `imglistColumnType`, each list's `Images.Clear` is written without call parentheses. In C# that is a bare method-group expression used as a statement, and the compiler rejects it. So the project fails to build. If it did build, the lists would not be emptied, and calling the setup twice would stack duplicate images. That would shift the indexes the comment relies on: footing 0 is the T section and 1 the trapezoid, column 0 rectangle, 1 round, 2 steel. The fix is to turn each one into a real `Clear()` call. Removing the lines instead would give up the reset that keeps those indexes stable.

The same mistake appears in the Dowel, ReinforcedFootingUi and FootingReinfUi image-list fillers, so they need the same correction, and the rest of the project should probably be searched for other bare `Clear` statements. A build is the main check. A useful test would run the fill twice and confirm that the combo image lists hold exactly two footing images and three column images.